The big-text resources registered in Prefabs cover only some panels. Texts for L4, R5 and R6 are missing, so anything that loads those entries finds no resource. Every panel that can be requested should resolve to a registered placeholder texture.

The static setup in Prefabs registers blank textures under "BigText/bigText_" plus a name. The list it loops over covers L1, L2, L3, L5, L6, L7 and R1, R2, R3, R4, R8, so L4, R5 and R6 are skipped. Code elsewhere probably builds these keys from a side letter and an index. When it asks for one of the missing names, Resources has nothing to return, and that likely leads to a null texture or a failed load.

The fix is to add the three names to the same literal array, keeping the order so the list is easy to check by eye. I considered generating the names with ranges, as the QuesTextures and FirstQues loops do. I am not doing that because the set has gaps: there is no L8 and no R7, and a range would register keys nothing asks for. I still need to check which other indices the callers use. A test should confirm that each of the fourteen keys loads a non-null resource.